The grid reload routine in UC_BaseList has two near-identical branches. One handles the in-place refresh when vrcLoadDataSource is false, and the other runs the full BeforeLoad, LoadDataSource, AfterLoad sequence. Each branch repeats the grid update bracketing and the marshalled EndUpdate cleanup, and the explanatory comment sits in only one copy. Please consolidate this so the freeze/unfreeze handling is written once. Both paths must keep behaving exactly as they do today, including when the presenter throws.

Today the method branches on vrcLoadDataSource first. Each branch then calls grcGridControl.BeginUpdate, runs its presenter work in a try, and in a finally marshals grcGridControl.EndUpdate to the UI thread through InvokeOnUiThreadIfRequired. The false branch calls vrcPresenter.GetDataSource and grvGridView.RefreshData. The true branch calls BeforeLoad, LoadDataSource and AfterLoad. Only the first finally carries the comment explaining why EndUpdate is marshalled and why every BeginUpdate needs a matching EndUpdate even on exceptions. The second copy has no comment, so it could drift, for example if someone changes how EndUpdate is dispatched in only one place.

I'll invert the structure. There will be a single BeginUpdate, a single try containing the if/else on vrcLoadDataSource, and a single finally holding the marshalled EndUpdate and its comment. I could extract a helper that takes the work as a delegate, but the method already reads top to bottom and a lambda adds nothing here. BeginUpdate still runs on the calling thread before either branch, and EndUpdate still runs exactly once per call whichever branch is taken or throws. The focused row handle restore afterward is untouched. A test should cover both values of vrcLoadDataSource with a presenter that throws mid-sequence. It should check that EndUpdate is called once and that the grid is not left frozen, and that the normal paths still call the same presenter methods in the same order.